Callers that need the device's safe-area insets can only reach a private native call that fills a raw pointer. I want a plain managed way to read the insets, falling back to zero on every side when the platform reports none. Code elsewhere also expects an `AllGlfInfo` string on this class, which it doesn't have yet.

Right now this class exposes `GetSafeAreaInsets_private(IntPtr)`, which forwards to `PlatformInfo_GetSafeAreaInsets_private` and returns a bool. Anyone who wants the insets has to allocate a buffer, pass its address and then unpack it themselves. I'll add a public `GetSafeAreaInsets()` that stackallocs four ints, hands their address to the private call and builds a `SafeAreaInsets` from them. A stack buffer avoids a heap allocation and pinning, and the method is short enough that `unsafe` stays contained. If the native call returns false, I return insets of zero rather than reading an uninitialised buffer. I'm assuming the native side writes the four values in the order the `SafeAreaInsets` constructor takes them; that order still needs checking against the native code.

I'm also adding `AllGlfInfo` as a static string that returns empty, since other code probably reads it by name. It's worth checking that no caller relies on it having real content. A test should cover the fallback case returning all zeros and, where a platform stub allows it, the four values being mapped in order.